The pen utility checks driver results and system state against a patchwork of constants. Depending on the screen, success from the pen/panel DLL is compared with a command-constants value, an error-code value or one of two pen-definition status values. Connection state and unit type are read from yet other definitions. The panel's default input mode is named "None", which reads as "no mode". The menu also keeps pen RSSI in an unsigned byte. Success, connection and unit-type checks should all use one definition that matches the driver API, and RSSI should be handled as a signed value.

Today the main menu decides almost everything from `App.MySystyemStatus`. It masks it with `SystemStatus.ST_RundllMode` to decide whether the panel exists, reads model names, and otherwise shows "not connected". It masks it with `SystemStatus.ST_Connect` to decide whether the PC side is connected, and clears pen IDs and disables the New button when it is not. DLL calls such as `PenIODllGetTPModelName` and `GetInputMode` are compared against `(int)CommandConstants.RET_PENIODLL_COMPLETED`. The pen-settings, pairing and panel-settings windows make the same kind of comparison against `ErrorCode.CALL_SUCCESS`, `TPPenDef.PEN_STATUS_OK` and `TPPenDef.PENUT_STATUS_OK`, and they pick unit behaviour from `TPPenDef.PENUT_PT7000_UNIT` and `PENUT_PT3000_UNIT`.

The root issue is that one idea, "the DLL call succeeded", has at least four spellings spread over unrelated classes. Nothing ties them to what `TPPenCtrlAPI` actually returns. If one of them drifts, that screen silently treats a success as failure or the reverse. The status bits have the same problem. "Rundll mode" is really being used to mean "a panel is present", and "connect" to mean "the dongle/PC side is present", so the names hide what the checks mean.

I will make `TPPenCtrlAPI` the single owner of the success value (`DLL_SUCCEEDED`) and of the unit types (`TYPE_MICHIGAN3`, `TYPE_LT70_LT60`). That way results are compared against a constant that lives next to the P/Invoke declarations that produce them. The presence bits move to `App.PanelExist` and `App.DongleExist`, beside `MySystyemStatus`. I could keep the old aliases and point them all at one value, but the old classes would still invite new code to use them. Replacing every use is clearer. The `InputMode` member `None` becomes `Standard`, and the comment in the menu's else branch has to follow, because that mode still maps to `PanelSetN`. The `(Byte)` casts around the status masks stay as they are. Before switching I need to confirm that the new `App` values have the same bit positions as the old `SystemStatus` members, otherwise the menu would change what it shows.

For RSSI, `displayState` stores `bRSSI` in a `Byte` named `sbRSSI`, which already hints at a signed intent. Received signal strength is probably a negative-style quantity, and the thresholds further down in `displayState` need checking against a signed value. I will change the local to `SByte` and cast at the read point. Changing the type of the `PenParamList` field instead would spread into the other windows; the pen-settings window, for instance, treats a zero `rssi` as "not connected". A local cast keeps that risk in one place. The cast is unchecked by default, so values above 127 become negative, and that is exactly what I want. Zero stays zero.

Other places still need a look. Every remaining use of `CommandConstants.RET_PENIODLL_COMPLETED`, `ErrorCode.CALL_SUCCESS`, `TPPenDef.*_STATUS_OK`, the PT unit constants, `SystemStatus.ST_*` and `InputMode.None` across the project has to move too. In the pairing dialog, `result` starts out as the success value, so its initial value must change along with the comparisons. In `MainMenu_Loaded`, the port-open result in `retLength` is compared the same way, and the variable name stays.

Tests should pin down a few things. The success constant must equal what the DLL wrappers return on success. The two presence bits must gate the panel label and the New button exactly as before. The `Standard` input mode must still select `PanelSetN`. An RSSI byte with the high bit set must come out negative in `displayState` and land in the right signal bucket, while zero still counts as no signal.